The test methods in EnemyTests carry numeric prefixes such as J21_ through J30_ in front of their descriptive names, and the other test classes follow the same pattern. These numbers appear to be leftover sequencing labels that add nothing for someone reading test output, and they make the names harder to scan. I want every test in the suite to be named only by what it checks, like Enemy_plane_crash or Troll_boss, so the runner's output reads as plain behaviour descriptions. The test bodies should stay exactly as they are.

Today each xUnit [Fact] in EnemyTests has a name made of a J-number followed by a description, for example J21_enemy_missiles_and_guns, J26_robot_boss and J30_beam_and_its_scale. The numbers run J21 through J30 here. The other test classes in the suite use the same scheme: J1–J6 and J8 in MenuTests, J7, J9, J10 and J38 in PadTests, J11–J14 in MissionTests, J15–J20 in FlightTests, and J31–J37 in WorldTests. The number identifies nothing in the code, and xUnit does not use method names for ordering, so the prefix is only noise in test reports and in filters.

The fix is a plain rename. I drop the "Jnn_" prefix and capitalise the first word of what is left: J21_enemy_missiles_and_guns becomes Enemy_missiles_and_guns, J28_cyclops_turns_toward_the_player becomes Cyclops_turns_toward_the_player, and the rest follow the same rule. I could also switch to PascalCase, or give the tests new descriptive names. Both would churn more and change wording that already reads well. Keeping the underscores keeps the names close to what they are now and the renames easy to review. Only the method names change. The attributes and bodies stay as they are.

Because the numbering spans several classes, renaming EnemyTests alone would leave the suite inconsistent. So I rename the tests in MenuTests, PadTests, MissionTests, FlightTests and WorldTests the same way at the same time. I need to check that no two methods in one class end up with the same name once the prefixes are gone. I also need to search the project for anything that refers to the old names, such as test filters or run scripts. That part is probably empty, but it still needs a look.

No new tests are needed, since behaviour does not change. The check is that the project still compiles and that the same set of facts is discovered and passes under the new names.